Naming in the log viewer UI is inconsistent and confusing. A parameter in the data-filler for messages is PascalCase (MessageSeqNo), and several entity forms share a copy-pasted Load handler name (FormNodeRecord_Load) along with odd local names like constltemPropertyValueContainer and stackTrace. Names should match each form and what the values really hold, with no change in behaviour.

GeneratePropertiesForMessage takes its sequence number as MessageSeqNo, which breaks the camelCase used for the other parameters next to it (categoryName, propertyValueContainer). The method only uses it in two places, the IsValidNumber check and FindMessageRowBySeqNo, so renaming it to messageSeqNo inside the method body is self-contained. Since C# callers can pass arguments by name, I'll still search for any named-argument calls, though probably there are none. The behaviour of returning early on an invalid number or a missing row stays as it is.

The same cleanup applies to the entity forms. Each form's Load handler becomes FormNodeX_Load, matched to its Name, and the designer's Load += wiring has to change along with it. Otherwise it won't compile. The locals in RowHasBeenChanged become propertyValueContainer and detailDescription/detailString, because the "stackTrace" value is really a detail description. No test should notice any difference. Building is the real check, plus a quick open of each form to confirm Load still runs and sets up the grid columns.